The relay details view shows a delay of 0 whenever the saved delay is an XML duration such as "PT5S", because it only understands plain integers. After the view unloads, the selected resources also keep notifying it of status changes. Both should behave correctly.

Today the settings loader passes `settings.Delay` to `int.TryParse`. An XML duration string never parses as an integer, so `Delay` quietly becomes 0. I want to read the value with `XmlConvert.ToTimeSpan` and take its seconds. I catch `FormatException` so the documented rule still holds: a value that does not parse sets `Delay` to 0, and an empty value leaves it unchanged. I considered trying `int.TryParse` first and then falling back to the duration parser, but the stored format is a duration, so keeping two paths adds nothing. I still need to check that `System.Xml` is imported.

In `Unload`, `SelectedItems` is cleared without detaching `ResourceModel_OnStatusChange` from each item's `ResourceModel.OnStatusChange`. The handlers were probably attached when the items were selected, so the view model stays subscribed and keeps reacting after unload. I will unsubscribe each item before the clear. Tests should cover that "PT5S" gives 5, that garbage gives 0, that empty leaves `Delay` as it was, and that raising a status change after `Unload` no longer reaches the view model.